Several helpers in Module1 have names that say the opposite of what they do, and this keeps misleading anyone who reads or calls them. The ReadDoubleValue, ReadIntValue, ReadBoolValue, ReadBinaryData, ReadByteBuffer and ReadDoubleArray family actually put answers into the command's output buffer. IsGuidLess reports equality and IsGuidLessOrEqual reports inequality. CompareListIterators answers "not equal". GetListMagic and GetNodeMagic return a size limit, not a magic tag. A parameter is misspelled "pOuptutString". I want each name to describe what the code does, with behaviour left exactly as it is, so callers and tests read correctly.

These are thin helpers in Module1, and many carry names that contradict their bodies. The framework-level ReadDoubleValue, ReadIntValue, ReadBoolValue, ReadBinaryData, ReadByteBuffer and ReadDoubleArray take a CScpiSinkFramework pointer and forward to overloads of the same name without it. Those overloads write: ReadByteBuffer appends bytes to the buffer from GetOutputBuffer and adds a ',' separator when the answer continues. The numeric variants format their value with the invariant culture, the bool variant writes "1" or "0", and all pass the text on through WriteText. Query handlers such as the DISP:WIND:TABL and INP:ATT queries call them last, to answer. So "Read" is backwards, and the wrong prefix invites someone to hunt for where the value gets parsed.

The comparison helpers have the same problem. The runtime test asserts that IsGuidLess(first, first) is true and IsGuidLess(first, second) is false for two freshly created GUIDs. That is an equality test, not an ordering. IsGuidLessOrEqual(first, second) returning true for two different GUIDs is an inequality test. IsGuidLessThan is a real ordering and keeps its name. CompareListIterators sits next to CompareListIteratorsEqual, throws when the iterators come from different lists, and otherwise probably answers "not equal", so its name should say so. GetListMagic and GetNodeMagic both return 153391689u. That reads as a list's and an allocator's max-size limit rather than an identifying tag, so a size name fits better. The "pOuptutString" parameter on the three ConvertEnumToChar overloads, and the summary comment above them, is just a typo.

I am doing only renames, not changing any bodies or adding wrappers under the old names. Keeping the old names as aliases would preserve exactly the confusion I am trying to remove. These methods are internal, so every caller lives in this project and can be updated in the same pass. I am also not changing what the GUID or iterator helpers compute. The tests already pin that behaviour, and only the names on those assertions need to change.

The main edge case is overloading. For each Write name, the framework overload and the direct overload must be renamed together. If not, the forwarding body would resolve to the renamed method on one side and a missing one on the other, or would call itself. Since the first parameter types differ, overload resolution stays the same once both carry the new name. The private WriteText helper already uses the Write prefix and does not collide, because its signature takes a string. The genuine readers that parse incoming arguments, such as ReadDoubleArgument and ReadBlockDataArgument, really do read, and I leave them alone.

Other places have to change too. AnswerRegisterValue calls ReadIntValue. WriteText calls ReadByteBuffer. The command template handlers call the framework overloads for enums, doubles, bools, ints, double arrays and binary float blocks. Other call sites across the project probably exist as well and still need a search before building. The GUID test in RuntimeTests and the iterator test in ContainerTests must use the new names.

For tests, the existing GUID assertions should stay under the new names. Equal is true for a GUID against itself and false for two distinct ones, NotEqual is true for distinct ones, and the IsGuidLessThan antisymmetry check is unchanged. The iterator test should still expect an SEHException from CompareListIteratorsNotEqual across different lists, and equality after re-pointing. It would also be worth adding an assertion that GetListMaxSize and GetNodeMaxSize return 153391689u, so the renamed constants stay tied to their value.